Two problems with loading and showing a project. First, when a project's saved energy source is not among the sources its heating system offers, loading the project quietly adds that source to the heating system's own list. The system definition is changed just by opening a file, and the change probably carries over to other projects. The saved source should still be shown and selected, without touching the system.

Second, leaving a page or printing only recalculates the results. An input that could not be read keeps showing its bad text while the results use the old value. Without the extended economy, the own capital shown or printed can also disagree with the investment less subsidies. Leaving a page and printing should show the data and results anew and consistently.

Today, when a project file is loaded and the installation is placed into `installations`, the code checks `installation.Source` for `projectFile.installationData.energySource`. If the source is missing, it adds it to that list. This mutates the installation object itself. That object is probably shared with other projects and with whatever the installation list is built from. The only reason for the addition is so that `cmbEnergySource` can select the saved source. I will drop that mutation. The method that fills `cmbEnergySource` will instead add the saved source as an extra combo item when the installation's list lacks it. The selection still works, and the installation stays as defined.

The second issue is in `tabControl1_Selecting`. It ends the pending grid edits and then only calls `RefreshResults`. The inputs are not refreshed, so text that did not parse stays on screen while the calculation silently uses the previous value. Printing calls this method with `e == null`, so a printout can disagree with what the user sees.

The input-filling code already exists at the end of `SetProject`. I will pull it into its own method, `ShowData`, and call it from both `SetProject` and the page switch. Writing a separate refresh path would duplicate every field and could drift from `SetProject`. `ShowData` sets `filling` itself, so the change handlers return early while values are written back.

Equity also needs a fix. With `extendedEconomy` off, the only place that sets `equity` to `Math.Max(0.0, invest.result - subsidy)` is the change handler. That handler returns early while `filling` is set, so a loaded project keeps whatever equity its file holds. I will move this rule into `SyncEquity` and call it from the change handler and at the start of `ShowData`. That way loading, switching pages and printing all apply it.

Because `ShowData` can now run on any page switch, I will also make sure `installationData.installation` is in `installations` before filling `cmbInstallation`. Otherwise the selection could fall through.

There are edge cases to keep in mind. A subsidy larger than the investment still gives zero equity. A source added only to the combo disappears again once the user picks another installation, and I believe that is right. The comment on `extendedEconomy` should now point to `SyncEquity` for the no-loan rule.

Tests should pin several things. Loading a project with a foreign energy source must leave `installation.Source` unchanged while the combo shows and selects that source. Switching pages after typing an unreadable number must show the last valid value again. With the extended economy off, equity after loading must equal the investment less subsidies. A report test that goes through `PrintDB.DoPrint` also helps: it checks that the overview, economics and yearly tables agree with the economics data.